The title-screen script has some small readability problems. It sets the screen sleep timeout to a bare -1, so a reader has to know Unity's convention to see that the screen is meant never to sleep. Where it checks saved files, it creates an ArrayList under a generic name and then immediately replaces it with the result of GetLocalFileNames. The script should say what it means directly, without any change in what the game does.

In Start, mainTitle sets Screen.sleepTimeout to -1. That is the value behind Unity's SleepTimeout.NeverSleep, so naming the constant keeps the behaviour and states the intent. In two places, the link-file check and saveExists, the code allocates new ArrayList(1) into a variable called lista and then overwrites it with saveme.GetLocalFileNames(saveme.GetPath()). That first allocation does nothing. I'll declare the variable without an initializer and rename it nomiFile so it says it holds file names, which fits the Italian naming already used in this script. Since it is assigned from GetLocalFileNames before being read, the compiler's definite-assignment check is still satisfied. I'm keeping the order in which SetFileExtension runs before GetLocalFileNames, because the comment in saveExists explains the listing depends on the current extension. Contains is still called on the same list, so the lookups by linkName and nome behave as before.

The same cleanup is going into other scripts: the redundant cast in persistentMe, the temporary in the analytics event, locals renamed in savemeCrypt, return temporaries inlined in saveme, and the copy-pasted loop comments in musicManager corrected. No behaviour change is intended anywhere. A test only needs to confirm that saveExists still returns true for an existing save with the given extension and false otherwise, and that the link file is still picked up when it is present.